The build currently fails because the background pre-solve of panel groups depends on a HIT-IT client that no part of the project provides. Cloud-string pre-solving should still run concurrently per string-length batch, and the project should compile again.

Today each string-length batch in `batchesByStringLength` is handed to `Task.Run`, which calls `PreSolveGroupsInBackground(capturedBatch.Value, capturedBatch.Key, token)` and discards the resulting task. That method's summary says it calls HIT-IT directly through `HitItClient`. No part of the build supplies that client, so it does not compile. `CallCloudStringerBatchFastAsync` already does the same per-batch pre-solve. The fix is to dispatch each batch to it, with the key first and then the value. The task is still discarded and the batches still run concurrently. I also update the comment so it names the method whose failures are caught.

I am not deleting `PreSolveGroupsInBackground`. I am fencing it behind `#if HITIT_CLIENT` so it comes back if the client returns. Other call sites and parameter names (`PanelGroupsSolveAsync()`, `stitched:`, `stringsOnInverter:`) change alongside this to match current signatures. A test should check that every batch reaches `CallCloudStringerBatchFastAsync` with the correct key and value, and that cancelling through the token stops the work.